The fiscal printer library can only talk to a device over UDP. Some installations connect the same device through a serial port, and today there is no way to drive it that way. The query, sync, command and report-reading flows all need a UDP socket. So does the automatic Z-report refeed, which finds the device by its remote IP endpoint. We want a serial-connected device to run the same requests with the same frames and the same error behaviour, including the "no answer" case. The Z-report refeed must reach it as "COMn".

Right now every exchange in this class goes straight to the UdpClient. SDNP_QUERY and SDNP_SYNC call udpClient.Send, then BeginReceive. They wait 500 ms on the handle and throw "PD" if nothing arrives, then call EndReceive. SDNP_REQUEST does the same with a 5000 ms window for ordinary commands. In its report loop it re-sends the previous packet, waits 1000 ms per frame, and finally sends the "B" checksum packet. When the device answers the error codes that force a refeed ("14", "24", "18", and the loop branch above them), the code hands SysFun.PrintZReport the string from udpClient.Client.RemoteEndPoint. Every one of these paths dereferences the socket, so a serial caller has nothing it can pass.

I don't want a second copy of these request flows for the serial port. The error-code handling, the refeed logic and the report loop are long, and two copies would drift. Instead I'll give the class an internal Mycom field, ComPort, which is null for a UDP device. Every send and receive will go through two small methods, Send and Receive, that branch on it. The serial wrapper, ComFmuPrinter, then just creates an FmuPrinter, sets ComPort, and calls SDNP_REQUEST with a null UdpClient. Each existing call site keeps its own timeout by passing it to Receive, so the UDP behaviour stays as it is: same waits, same "PD" on timeout, same EndReceive.

The real difference is framing. A UDP receive returns one whole datagram, but a serial port gives a byte stream. On the serial side, Receive reads the 12-byte header and takes the payload length from bytes 6 and 7, low byte first. It then reads exactly that many more bytes and assembles one frame, so Check_ReceivedDataValid and the report parsing see the same shape as before. If either read comes back shorter than asked, I throw "PD", which sends a silent device down the existing no-answer path instead of a new exception type. The iTimeout argument is not used on the serial branch. How long a read blocks is up to Mycom's own read timeout, which probably needs a look to confirm it is close to the UDP windows. The report loop in particular expects a frame within 1000 ms.

The Z-report address also has to come from the transport. Fetch_DeviceAddress returns "COM" plus ComPort.PortNum when a port is set, and the endpoint string otherwise. Both PrintZReport calls use it. I still need to check that SysFun.PrintZReport actually accepts a "COMn" address and opens the port instead of trying to parse an IP and port.

Beyond these call sites, I need to search the rest of the class for any other direct use of udpClient, such as Client, Close or a timeout setting, reached from SDNP_REQUEST. With a null socket, any such use would throw a NullReferenceException instead of a protocol error. A payload length of zero should work: the second read asks for nothing and the frame is just the header. I should confirm that Mycom.Read(0) returns an empty array and does not block.

Tests should pin down the following. A serial frame whose length spans both bytes, for example over 255, is assembled to exactly 12 plus that length. A short header or a short payload raises "PD". Send writes the packet to the port unchanged. Fetch_DeviceAddress gives "COMn" for a serial device and the endpoint string for UDP. For UDP, a regression check should confirm that the query, command and report timeouts still raise "PD" as before.